In the C# SDK, the eating window attached to a fruit does not have one shared type. Fruit, FruitAllocated and FruitBatchItem expose it as EatingWindow. PublicFruitMeasurement uses yet another type. The public lot ripeness data also carries an eating window. Callers who read an eating window from one model and pass it to code written for another have to copy it between near-identical classes. Every model that carries an eating window (ISO 8601 date strings) should use PublicLotRipenessEatingWindow, so one value fits everywhere. The JSON wire format should stay the same.

In Fruit, the constructor takes an eatingWindow argument of type EatingWindow, and the matching property is also typed EatingWindow. The property carries DataMember Name "eating_window" with IsRequired and EmitDefaultValue set to true. Its doc says the window is present only when complete, meaning levels are present and there is no override. FruitAllocated and FruitBatchItem carry the same EatingWindow type. PublicFruitMeasurement has its own PublicFruitMeasurementEatingWindow. So the same concept is split across several classes that cannot be used in place of each other.

The fix I want is one canonical type. PublicFruitMeasurement is also moving to PublicLotRipenessEatingWindow, and its device type is moving to PublicLotJourneyStepOneOf2Device. That points to the public-lot schemas becoming the shared definitions. I could instead keep EatingWindow and point the others at it. But aligning everything on PublicLotRipenessEatingWindow matches where the rest of the model set is heading and avoids a second round of renames. In Fruit, only the constructor parameter type and the property type change. The name "eating_window", IsRequired, EmitDefaultValue, the argument order and the default-value pattern all stay as they are. The wire shape is therefore unchanged, provided PublicLotRipenessEatingWindow has the same fields as EatingWindow. I still need to confirm that against the schema.

For callers this is a source-breaking change. Anyone who builds Fruit, FruitAllocated or FruitBatchItem with an EatingWindow instance, or assigns one to the property, has to switch types. I should check whether EatingWindow and PublicFruitMeasurementEatingWindow are still referenced anywhere once the swap is done, and decide whether to drop them or keep them. Equals, GetHashCode and ToString in these models probably use the property by name, so they should need no edits, but I'll confirm. Any docs or samples that name the old types need updating too.

Tests should cover three things. First, deserializing a Fruit payload that has an eating_window object should produce a PublicLotRipenessEatingWindow with the dates intact. Second, serializing it again should produce the same JSON. Third, a payload where eating_window is null should deserialize to a null property and be written back out as null, because EmitDefaultValue is true. The same checks are worth repeating for FruitAllocated, FruitBatchItem and PublicFruitMeasurement.